The GAEB D11 quantity export (the menu entry that writes the .d11 file) does not produce a clean fixed-width file. D11 is a column-exact text format, and the receiving AVA programs expect every record to start precisely at column one with nothing extra in the file. Today our writer's default treatment gets into the export, so the file is not the plain record sequence the format requires. Please make the D11 export write exactly its records and nothing else, in every part of the file, so that other programs can read it.

The export builds each record by hand. There is the "00" header with the project name cut to 63 characters and padded, the "1201" line with the identifier, the quantity lines assembled in iZeile at several nesting levels, including info lines that do not count towards ExportMengenRows, and the closing "99" line. Every one of these goes through txt_WriteAll(nFileName, …, True), which appends. These calls pass only three arguments, so a fourth argument of txt_WriteAll stays at its default. That default probably suits our other text output, perhaps a marker or encoding choice, but it does not suit a positional format where a single stray byte before "00" or inside a record shifts or spoils the columns. I still need to check exactly what the helper does with that argument and confirm that False gives the plain form.

I could add a D11-specific writer or change txt_WriteAll's default. Changing the default would affect every other caller, and I do not want to change how those files look. A separate writer would duplicate the append logic. So I will pass False explicitly at each call site in this routine: the header, the identifier line, each kind of quantity line, the info lines and the "99" trailer. If I missed even one call, the file would be mixed, and that mix would be worse than a consistent one. The empty-export case still writes "99" first and then takes the ExportMengenRows = 0 branch, which calls FormFrei and shows SprachInfo(365). That flow stays as it is.

A test should drive the whole chain from the menu. It opens the GAEB area, imports the sample bill, sets quantities for two items, triggers the DA11 entry, and answers the options dialog and the save dialog. It then reads the result as ASCII and compares the quantity lines exactly: item number, gap, "91", the padded quantity with "=", and the line counter. Any extra or changed byte would then fail the comparison.